When the synchroniser service writes fixed-width output, the order lines file comes out laid out by the grouping-lines field list instead of the order line fields, so widths and positions are wrong for the ERP. Each order line field should occupy its own width.

In the block that processes the grouping order lines, the service overwrites the shared `cabecera` variable with the grouping field list (Idi|Lote|LineaPedido|Producto|Cantidad|Bonificacion|Observaciones|Bonificacion2). It does this only to build the columns of `dtregistrosLinea`. Later, the fixed-width conversion of the order lines file probably reads `cabecera` again, expecting the order line header. By then it holds the grouping list, so the padding follows the wrong field order. The desktop code has the same issue with `campos`, and a comment there even admits it. I'll confirm where `cabecera` is read afterwards.

The smallest fix is to give the grouping step its own local string and leave `cabecera` untouched. I could instead restore `cabecera` after the block, but that is easy to forget and hides the dependency. The desktop copy gets the same treatment and loses that comment. A test should enable fixed-width output, run one pass over a lot, and check that in LineasPedidos.txt the Producto value is padded to 20 characters at its slot and Cantidad is a 15-character number at its slot.